Cancelling a launched process by holding Escape does not work: holding Escape while output arrives never stops the process. Also, when standard error is merged into standard output, both streams' handlers write to the same buffer from different threads, which can garble or corrupt the captured text. Escape should cancel, and combined output should be captured intact.

The output and error handlers in ProcessLauncher check Keyboard.IsKeyDown( Key.Cancel ) whenever a line arrives and andCanCancelWithEscape is set. Key.Cancel is not the Escape key, so the check the comment describes never fires when the user presses Escape. I switch both checks to Key.Escape. That keeps the existing limitation the comment states: the key is only polled when a line arrives, so a silent process still cannot be cancelled. I am not trying to fix that here.

The second problem is thread safety. When isPassedOutputReferences is true, the error handler appends to standardOutputBuilder, which the output handler also appends to. The two DataReceived events can run on separate threads, and StringBuilder is not thread-safe. I wrap each AppendLine on that builder in a lock on the builder itself. That is the smallest change and needs no new field. Any later read of the builder probably happens after the process exits and its streams are drained, but that still needs a look. A test should run a process that writes many lines to both streams in combined mode and check that every line comes out whole. Testing that Escape cancels needs keyboard simulation, so it is probably done by hand.